In the CallaNix print-page handler, the local flag that says whether more images remain to print is called `more`. That name is vague. It should say plainly that it drives `e.HasMorePages`, so readers can follow the paging logic without tracing it. Behaviour must not change.

The print-page handler takes the image at `printIndex` from `listOfPrintImages` and advances the index. It sets a local bool to `printIndex < listOfPrintImages.Count`, draws the JPG bitmap into a 580 x 430 rectangle at the origin, and assigns the bool to `e.HasMorePages`. The local is named `more`, and the comment above it refers to `more` too. The logic is correct, but the name says nothing about what the value means. I'll rename the local to `hasMorePages` so it mirrors the property it feeds.

A pure rename is the right scope. I could inline the comparison straight into `e.HasMorePages` and drop the local, but the named variable and its comment explain why printing stops after the last image, so I keep them. The comment has to be updated with the new name. The comparison, the increment order and the early return stay exactly as they are, so page count and stopping are unaffected. A test could print a list of N images and confirm exactly N pages, with `HasMorePages` false on the last. The sibling form gets similar clarity renames.